Test fixtures build game objects in two inconsistent ways. Some call the shared EngineTest helper `Make` with an always-null second argument, and others call `new GameObject(name)` directly. The noise makes setup code harder to read and means objects are not all created the same way. Every test should create its objects through one plain call that takes only a name. Behaviour must stay the same, and the spawner, wave and level-end scenarios must still pass.

In the spawner tests, every call to `Make` passes `null` as the second argument: the tube, the cocoon, the nest generator and the Stage4Challenge object. The same null shows up in the wave and level-end tests. Other test classes (localization, demo, screenshots, credits, analytics, input, save, customise) skip the helper and call `new GameObject(name)` directly. So the base class already offers a helper, but half the suite ignores it, and the half that uses it has to pass an argument it never varies.

I want `Make(name)` to be the single way fixtures create an object. The helper signature lives in EngineTest, which I still need to look at. The second parameter probably has to become optional or be dropped. If no caller passes anything but null, I would rather drop it, so a second way of calling it does not stay around. I'll grep for any non-null use before removing it. I'm not adding a new helper, because `Make` already exists and the null callers already depend on it.

Every call site in the suites has to move together: the null-arg calls here and in the wave and level-end tests, plus the bare constructors elsewhere, including nested ones like the "Press A" hint and "Hat On Stand". The point is no behaviour change. The existing scenarios are the check, and they should pass unchanged: spawning from the tubes and nest, endless waves reaching wave 4, the golem and destroy win conditions, and save persistence. If `Make` does more than construct, such as registering with the engine, I need to confirm that doing so is harmless for the objects that used to be built bare.